On the fretboard view, inlay dots disappear once the visible five-fret window moves past the end of the inlay marker table, so higher positions show no position markers. Dots should keep appearing on the right frets at any height on the neck, repeating each octave like a real guitar.

Right now the inner loop walks j from minNote and stops when j reaches semitonesMapper.Length, even if k has not yet covered the five frets from minNote. It looks up semitonesMapper[j - 1] directly. Once minNote is near or past the table's length, the loop stops early or never runs. The outer while still has to reach minNote + 5 on k, so it probably just runs the inner loop again without drawing anything. Either way, the dots for higher frets are missing.

Inlay markers repeat every twelve frets, so I'll treat the table as one cycle. I drop the length bound and index with (j - 1) modulo the table length. Now k alone ends the loop. That is cleaner than extending the table, which would still have an upper limit. Taking the modulus assumes j ≥ 1, and the old j - 1 index already assumed that. A test should check that windows starting at or past the table length draw dots at the same relative frets as the octave below.